The "scene NAME" console command accepts any scene name. Names that are not in the demo list are loaded directly, which skips the usual demo setup. I want scene restricted to the known demo scenes, with an unknown name refused and reported on the console instead of loaded.

Right now the command dispatcher has two "scene" cases. The first one fires when House.Demos contains the name and routes to Scene(name). The fallback takes any other two-word scene command and calls SceneManager.LoadSceneAsync with LoadSceneMode.Single. If that returns non-null, it calls Player.Step(). So a typo, or an arbitrary scene in the build, gets loaded without whatever Scene() does for demos. The user also gets no feedback when nothing is loaded. That fallback is the problem.

I'm folding both cases into a single "scene" case with two words. Known demos still go to Scene(). Anything else prints "no demo scene named X" and returns true, because the command itself was well-formed. Breaking out of the switch instead would print the generic unknown-command help, which is misleading for a valid command with a bad argument. Tests should check that a demo name still reaches Scene(), that a non-demo name loads nothing and prints the message, and that "scene" with the wrong word count still falls through to the usage text.